Once the Halloween event is over, a player who opened the menu while it was running gets no message that it has ended. When they start the game after the event, the menu should show an offer screen saying that Halloween has ended. Without it the event simply disappears.

This test file already covers the Halloween 2016 event by setting the GAME_CLOCK environment variable and starting the menu. The nearby test checks that the Halloween2016CanTakeGifts preference is gone and that no errors were logged. Nothing yet covers a returning player. What matters is whether the game remembers across process restarts that the player saw the event. A test that only moves the clock inside one process could pass on in-memory state. So the test has to quit the engine through EngineHost.Quit, call FreshProcess.Restart, and only then move the clock past the event.

I'll start the menu on 26 October 2016, during the event, then restart and start it again on 2 November. The test asserts that Top is "HalloweenIsOverOffer" and that Screen contains "Halloween has ended". The game code that stores the "saw it" fact and picks this screen probably needs to change too, and I still need to check it. A player who never opened the menu during the event should probably not get this screen.